The pressure pipe, pressure fitting and pressure appurtenance schemas are still registered against the old entity-provider methods. Those providers are being renamed to drop the "Entities" suffix and match the other Civil 3D providers. The registrations must follow so the extension keeps building and resolving these objects.

Right now the registrations for "civil3d_pressurepipe", "civil3d_pressurefitting" and "civil3d_pressureappurtenance" pass GetPressurePipeEntities, GetPressureFittingEntities and GetPressureAppurtenanceEntities as their provider delegates. The providers are being renamed to GetPressurePipes, GetPressureFittings and GetPressureAppurtenances. Those method definitions probably live in another part of this class or a helper that I am changing alongside this. Once they are renamed, these three references must point at the new names or the project no longer compiles. I am not keeping the old names as forwarding wrappers, because that would leave two names for the same lookup. Renaming the call sites directly is cleaner.

The schema builders, the schema keys and the registration order all stay the same. Only the delegate each key maps to changes. I still need to search the project for other callers of the old names, such as tools or tests, and make sure the new methods keep the same signature the Register overload expects. A test should check that each of the three keys still resolves and returns pressure network objects from a drawing.